In the Demo edition, exporting to a cloud destination such as Dropbox does not reliably stop at the usual 25-item Demo limit. It should stop there, the same as local exports, so the Demo behaves the same whichever destination is chosen.

For cloud destinations, each message is first saved locally and then queued for upload. The count that the Demo limit reads is only updated once an upload is reported as done. Meanwhile, saving goes on, so more than 25 files can be written before the limit takes effect. My fix is to keep a separate count, iTotSavedForCloudCount, that goes up each time a file is saved for the cloud. I reset it with the other per-run counters, and the limit check reads it for the cloud export types. I prefer this to changing when iTotConvertedEmailsCount is updated, because that counter probably also feeds the summary and progress figures, and those should still reflect completed uploads.

The test should export 26 IMAP messages to Dropbox. It should check that the summary row reads "INBOX | 26 | 25 | 0" and that exactly 25 files end up under the cloud Dropbox folder.